This piping view file, like several others in the project, imports namespaces it never uses, including VRFSelector.Language, ViewModelW.ExpressionValidationRules, VRFWPFHelper, VRFProject.Metadata and VRFProject.Piping.PipingComponent.Port. The stale imports clutter the header and hide the file's real dependencies. They should be cleaned out without changing any behavior.

The file's using block pulls in five namespaces that nothing in the code appears to reference: VRFSelector.Language, ViewModelW.ExpressionValidationRules, VRFWPFHelper, VRFProject.Metadata and VRFProject.Piping.PipingComponent.Port. The rest of the block stays as it is, including the System.Windows, VRFCommon.Units, VRFSelector.ViewModel and VRFProject.Piping.PipingComponent imports. I am trimming only the unused ones rather than reorganizing the whole block, so the change stays small and easy to review next to the similar cleanups in sibling piping view files.

The risk is that a type or extension method really does come from one of these namespaces. That would fail the build, or it could quietly bind to a different overload. Dropping imports can also expose ambiguous names. That is probably why some other files now need fully qualified names or a Size alias, and this file still needs a look for the same issue.

The check is simply that the solution compiles cleanly and the piping views behave as before. Nothing new needs a test.